In ImageViewer, the two coroutines that load an image from a file path wrap the WWW request in needless parentheses when yielding it. Part of a wider tidy-up of redundant syntax across the project, this should read cleanly without changing any behaviour.

ImageViewer has two coroutines that take a result path, check that it is non-empty, and build a WWW from "file://" plus the path. Each then writes yield return (loadtexture). The parentheses do nothing. The coroutine still yields the WWW object, Unity waits for it to finish, and then the error and texture checks run. The first coroutine's comment says that on a load error the callback is never called. The parentheses are just noise, the same kind I am clearing elsewhere: redundant parentheses around Index and PageHeight, a nested brace block, an empty constructor, a two-step string initialisation.

The fix is to drop the parentheses in both places, leaving yield return loadtexture. I am not touching the error handling, the null-texture check, or the use of WWW itself, because this pass is meant to change nothing at runtime. No test should need to change. Loading a valid image should still produce the texture, and a bad path should still leave the callback uncalled, exactly as before.